On the purchase-order entry screen (and likewise the consignment and purchase screens), reloading a saved slip with F3 while a cell in the detail grid is being edited leaves that cell showing the old text. Under Mono, leaving the cell then writes the stale text back over what was just loaded. A reloaded purchase order can therefore show the wrong 種 on line 1, and printing labels for ticked BC発行 lines gives wrong results. Reloading a slip should always show the loaded values in every cell, including the one being edited, so that later actions work on the real data.

When a slip is read back, the loader on each entry screen walks the detail rows and writes the loaded values into gridMeisai's cells, then returns True. If the grid already has a cell in edit mode, as it does on frmInputHatcyuu when the screen opens with line 1's 種 cell active, the editing control keeps its own text and does not pick up the new value. On Mono, leaving that cell commits the editor's old text, so the freshly read 種 is overwritten. Everything downstream then reads the corrupted row, including which lines count for the label dialog.

The smallest correct fix is to call gridMeisai.RefreshEdit() after the row loop. That pushes the cell's current value back into the editing control and keeps the user in edit mode. I considered ending the edit or cancelling it before loading, or moving the current cell away. Those change focus and edit state the user may not expect, and EndEdit before the load could commit whatever half-typed text was there. The same loop shape exists in frmInputItaku and frmInputShiire, so each needs the same call with a short comment on why it is there. Otherwise the other screens keep the bug.

The test should reproduce the real sequence. It adds a purchase order, opens frmInputHatcyuu, and asserts the grid starts in edit mode. It then clicks F3, sets txtDenNum to "7" and moves focus back to the grid. It checks that the 種 cell's EditedFormattedValue reads "1". It then simulates a mouse click on line 1's clmBcPrt box and presses F1, and a timer captures frmbarcodeprt's prtdata. The assertions are that exactly one label row comes back, with 商品コード "2001" and 枚数 3.